The matrix threshold editor needs a way to choose where a threshold comes from: a static value, the reagent series, or the interpretation function. The choice is stored as an integer, so saved numbers must stay stable, and the editor should show readable labels.

This file already has a helper that exposes every E_ThreasholdSourceType value as an array for XAML binding. The enum it lists is not defined here, so I am declaring it next to that helper. I am giving it explicit values: StaticValue = 0, ReagentsSerie = 1, CalculationFunction = 2. The values are persisted as integers, so the doc comment warns against renumbering, and the Russian comments keep each member's meaning. I am attaching E_ThreasholdSourceTypeTypeConverter through the TypeConverter attribute rather than adding a separate XAML value converter, so any binding or property grid picks it up automatically. That converter class still needs a look to make sure it exists with the expected behaviour.

The tests should pin that behaviour down. Parsing only accepts exact, case-sensitive member names, and anything else falls back to StaticValue. Each member converts to its display label ("Значение", "Параметры серии", "Функция расчёта"), and an undefined value such as 7 converts to an empty string.